When the laser tracker's wireless setup is run through the synchronous entry point, the command manager is never told the command finished. Anything waiting on "LT Wireless Configuration" therefore never completes. A setup that started should be reported as finished so that waiting callers can continue.

LaserTrackerWirelessConfigFunc looks up the tracker handle and checks the connection. It then calls the handle's LaserTrackerWirelessConfigFunc and returns its code. Its doc comment says outright that it sends no completion notice. The handle only returns after the configuration window has closed, so by the time control comes back the work is already over. Nothing else will ever close the command. Other command paths are being brought in line in the same way, each reporting its outcome under its command name.

I'll call MeasureProCommandManager.CommandFinished("LT Wireless Configuration", true) right after the handle call, and only when it returns MP_TASK_STARTED. The early returns for a missing instrument or not-connected case, and any other return code, I leave to the command manager. I'm assuming it reports failures itself, as the comment on the feature-properties path states for MP_TASK_FAILED, but I should confirm that it does. I'll update the doc comment to match.

A test should check two things. A started setup produces exactly one finished notice with success set to true. A not-connected instrument produces none from this method.